Several test classes each build their own subtitle bar and hint panel by hand, and the copies have drifted apart. In some the panel and text are parented under the manager's object, and in others they float loose at the scene root. The tests should share one fixture that matches how the sector's canvas really nests these UI pieces, so every test exercises the same layout.

Today StoryTests has a private static Subtitles() helper. It creates an inactive "Subtitles" object, adds a SubtitleManager, and parents the panel and TextMeshProUGUI text beneath it before activating it. Its hint test builds a HintManager inline the same way. PlayerTests and DeviceTests each hand-roll their own SubtitleManager or HintManager. There, the panel and text are made without a parent transform, so their hierarchy differs from the story tests and probably from the real canvas. The inactive-then-activate order matters in all of them, likely so that the managers' Awake runs with the panel and text fields already assigned.

I'll move both builders into the abstract Scene base as protected static helpers, next to MainCamera and Player, so every test class uses the nested layout. The base probably lacks a TMPro using, so I'll qualify TextMeshProUGUI there. Each call site becomes a single call. In DeviceTests the combined activation line splits, leaving go.SetActive(true) on its own line. StoryTests keeps its Alpha helper, which reads the CanvasGroup off subtitlePanel. After the move, the chair-view and game-start tests run against parented panels, so I need to re-run them and confirm they still pass.